Code that reaches the in-game camera, audio manager, GFX and gameplay singletons currently spells out the full generic singleton wrapper at every call, for example Monosingleton<Assets.Code.GameLogic.InGameCamera>.Instance. This makes simple lines long and hard to read. Call sites should reach each singleton through its own type, for example InGameCamera.Instance or Audiomanager.Instance. Behaviour must not change; this is purely a readability cleanup across the gameplay code, including the fog reducer.

In the fog reducer, the wrapper form Monosingleton<Assets.Code.GameLogic.InGameCamera>.Instance appears at every camera access. If the collider's axis-aligned bounds contain the camera position, FogReduce on the camera is lerped toward this component's FogReduce by Time.fixedDeltaTime * 2. Otherwise it is lerped toward 0 at the same rate. The reset path sets the camera's FogReduce to 0, guarded by Monosingleton<...>.Exists. None of that logic is the problem. The lines are just hard to read, and the same wrapper is repeated across many files.

I am changing how the instance is reached and nothing else. Each Instance read and write goes through Assets.Code.GameLogic.InGameCamera.Instance, which is probably the same static property seen through the derived type. I keep the Exists guard exactly as it is rather than swapping it for a null check on Instance. Exists is the wrapper's own way to ask whether the camera is alive, and reading Instance during teardown might behave differently. So this file still needs the wrapper type in scope. The lerp targets, the rate and the existing comments stay as they are, because this is not the place to change how overlapping zones behave.

The other call sites get the same treatment. These include the target's LookAt, the water splash and sound code, the whale and baby fish sounds, the shader camera hooks, the distance-to-camera LOD calculation, and the Gameplay mode check through Gameplay.Instance. Any using directives left unused in those files can go. A test should pin down that FogReduce converges to the same values inside and outside a zone as before, and that the reset path does not throw when no camera exists.